Several unrelated spots in the mod borrow named constants only because the number happens to match. A teleport facing uses JukeboxYaw, a floor raycast offset uses TechnoBeatBlend, the sink camera orbit blend uses TourFrameGap, and the chapel kneel direction uses BudHomeYaw. Retuning the jukebox, beat blend, tour timing or Bud's home yaw would quietly move the player, the camera or the kneel pose. Each spot should own its value, so tuning one feature cannot break another. Current behaviour must not change.

The code now pulls values from constants named for other features. The dance-floor teleport faces JukeboxYaw. The wash-spot floor probe starts TechnoBeatBlend above the player. washOrbitCenter lerps by TourFrameGap. PrayInChapel passes BudHomeYaw as the kneel yaw. None of these has anything to do with jukeboxes, techno beats, tour framing or Bud's home. The link is only a number that happens to be equal. That is a trap: anyone tuning those features changes the behaviour here without knowing it, and readers are misled about what each number means.

I write plain literals at each site: 180 for the teleport yaw, 0.2 for the ray lift, 0.35 for the orbit lerp and -90 for the chapel kneel. Each must equal the constant's current value, so nothing the player sees changes. I considered adding a new named constant for each spot. But these are one-off local tunings, and the nearby comments already say what each number is for, such as the floor probe and the orbit centre. More names would only add indirection. Where a comment quotes a constant name, as in Ground's raycast height or the glance-chance note, the comment should state the number too.

The same borrowing happens in other files: the club stools, signs, queue yaw, bottle lathe profile, wood material smoothness, Ground's cast height and the tour shot gaps all use these constants or StarZ, CD and RampLift. They need the same treatment. A check should show that the teleport pose, wash camera, chapel kneel and club props come out the same. Changing JukeboxYaw, TechnoBeatBlend, TourFrameGap or BudHomeYaw should no longer affect any of these sites.